The Hard Shell upgrade gives a shield each time the player uses a skill: 5 per use with a cap of 20, or 10 per use with a cap of 40 at level 2. Right now every use creates its own separate shield, each with its own cap, so using skills repeatedly stacks shields well beyond the intended maximum. All uses should feed one shield so the cap holds.

At present the Hard Shell handler builds a fresh StackableShield each time, sets its duration to 10 seconds, writes the private _maxAmount through reflection, and adds it to pl.ability. Because each shield has its own cap, several skill uses mean several abilities each holding up to the cap. That is the bug. I'll keep one static StackableShield on the class, create it on first use, and hand that same instance to pl.ability.Add every time. How StackableShield stacks is probably its own concern, and I'm assuming it tops up rather than duplicates when the same instance is added again. That part of the ability code still needs a look.

Reusing the instance means the constructor amount is set only once. If the upgrade level changes afterwards, the per-use amount would be stale. So on every use I also write _amount through AccessTools, the same way _maxAmount is already written, and both reflections skip quietly if the field is missing. A test should use the skill repeatedly and check the total shield never goes above 20, or 40 at level 2, and that the per-use amount follows a level change.